Every window test in this test class repeats the same wrapping: run on the machine helper, create a `MainWindow` with no arguments, do the work, close it, return a dummy value. Only a few lines per test actually matter, and the boilerplate hides them. One test even returns text out of the wrapper just so it can assert afterwards. I want each window test to contain only what it does and checks on the window. Opening and closing the window on a written machine should live in one place, so new tests are short and cannot get the setup wrong.

Right now each window test calls `On` with a lambda. Inside, it opens `using (var w = new MainWindow(new string[0]))`, runs its steps, calls `w.Close()` and returns something, because `On` wants a value back. Most tests return 0. `WindowShowsTheDrainOfThisPc` returns the texts from `Show` and asserts on them after `On` comes back. The sleep events go in as the second argument, and some tests pass a machine text as the third: `FailedScanOffersTryAgainAndTheDemo` passes one with an unparseable `SystemS4`, and the copy command test passes one with hibernate off. The other tests pass no machine text.

The fix I want is one small static helper next to the tests. It takes an `Action<MainWindow>`, the events, and a machine string defaulting to `OnBattery`. It calls `On`, opens the window, runs the body, closes the window, and returns 0 itself. Each test then hands over only its steps. I am keeping `On` as it is instead of giving it an overload, because `On` is probably also used for non-window checks that really return values. A window-specific wrapper keeps that split clear.

The default argument needs care. Using `OnBattery` as a default parameter value only compiles if it is a `const`. I still need to check that, and also check what `On` uses today when its machine argument is left out. If `On`'s default is something other than `OnBattery`, then the three tests that omit it would start running on a different machine under the new helper, and the change would quietly alter what they test. The null events in `UnreadableLogNoticeOffersTheDemo` must still reach `On` unchanged, since that null is what makes the log unreadable. The helper passes the events through as given.

Moving the drain test's asserts inside the body means they run on whatever thread `On` uses, not after it returns. `DemoButtonSwitchesBackAndF5ReadsThePcAgain` and the failed-scan test already assert inside, so `On` probably passes exceptions through to the test runner. I still want to confirm that a failing `Assert` inside the body fails the test rather than getting swallowed or hanging the message loop. If the body throws, `w.Close()` is skipped, but the `using` still disposes the window. That is the same as today, where a failing `Show` skipped the close too.

Nothing outside this class should need changes. `Show`, `Click`, `Field` and `Box` keep their signatures, and each test body calls them with the same `w` it had before. The clipboard test still needs whatever thread state `On` sets up, because it keeps running inside `On`.

For verification, the existing tests are the specification, and each should pass unchanged in meaning: the drain value and its average sentence appear, the Demo and My PC buttons switch between 2.1 and 1.0, F5 rereads to battery 42%, the unreadable-log notice offers the demo, Try again recovers after the machine file is fixed, and Copy command puts `powercfg /hibernate on` on the clipboard. I will also break one assert on purpose to check that a failure inside the body shows up as a failed test.